The filter on the functional-place link (ekovfns) in the FilterGAdeEkosnks reader points at the wrong enum member. It uses FilterEkosnksIxs where the functional-place filter, funkcniMistoUcs, is meant. Filtering by functional place should check for and apply that filter key, so that the join and its conditions respond to the right filter.

At the moment ExistVazbaFunkcniMistoUcs asks whether the filters contain FilterGAdeEkosnks.FilterEkosnksIxs. In CreateWhere, the branch that adds conditions on ekovfns.ixs_fun and ekovfns.aktivita equal to 100 also keys off FilterEkosnksIxs. These conditions belong to the functional-place link, so the key that should drive them is funkcniMistoUcs. It looks like a mismatch between the enum members and the names the code uses. Other readers have similar fixes, such as the lowercase aktivita and the GpcIcoOrSharedIco key. I will point both places at funkcniMistoUcs rather than rename the enum member. Callers probably already pass funkcniMistoUcs, and the existence check and the where branch must agree.

Still to check: any other uses of FilterEkosnksIxs in this reader, and whether that member still exists or has a different meaning. A test should pass a funkcniMistoUcs filter and assert two things. First, the existence check returns true. Second, the where clause carries ekovfns.ixs_fun with the given value and aktivita equal to 100.